The static Scene setup forces the operator panel's target motion platform to P5MP while wiring the scene, which overrides whatever platform is configured elsewhere. The platform choice should come from its proper configuration instead of being hardcoded during scene setup, so other platforms work.

Right now the static Scene setup creates arrays and lists for several components, such as the scrollbars on sot, dataManager.BytesData, operatorPanel's toggle array and the strategy lists. In the middle of that it assigns operatorPanel.targetPlatformType = MotionPlatform_Manager.PlatformType.P5MP. That line is configuration, not scaffolding. Any value set on the panel or decided elsewhere gets overwritten with P5MP whenever this runs. I'll drop the assignment and keep the Toggles_PlatformPositionControl allocation as it is. The System.Linq import is unused in this file, so I'll remove it too.

Since no other file changes, I still need to check where targetPlatformType now gets its value. If nothing sets it, it falls back to the enum default, which may not be P5MP. A test should pin down two things. The platform type after scene setup must equal the configured value, not a forced P5MP. The toggle array must still have three entries.